The resistance base tutorial has no end-to-end test today. Nothing checks that a player whose saved profile shows the base just activated after Mission01 can go from the base's message through the whole guided flow. That flow is the tip at the base button, the paged info popup, opening the vault, receiving the third-currency gift and doing the vault's first upgrade, with the tutorial ending and its state saved as finished. Because this is a player's first contact with the base, a break anywhere in the chain would leave new players stuck. We want a regression test that walks the full flow and checks where it ends up.

The test class already drives real game runs through GameRun, tapping UI paths under the Hub root, waiting with RunUntil, and reading the saved profile back through the private Saved helper, which loads an XmlDocument and returns an element's value. I want to cover the resistance base tutorial in the same style. I'll start from a profile, "BaseTutorial", that the game saved after Mission01, and run online, since the base probably needs the online state to show its modules and upgrades. The "BaseTutorial" profile has to exist with the other test profiles, and I still need to check that.

I'll wait for the HomeScreen with an InfoPopup on it, which is the base's activation message, and dismiss it. Then I wait for a TutorialTip window and assert Tutorial.IsRunningSpecialTutorial, so the test fails here if the special tutorial never starts. After that I tap BaseDefenseButton in the ShopOverlay. In BaseTutorialInfoPopup I press Next, assert that Page2 is active so the paging really works, and close it. Then I tap the vault module inside ResistanceBaseScreen.

The gift is the important part. I record PlayerInfo.stats.rp before tapping the TutorialInfoPopup button and assert that it has gone up afterwards. I'm comparing with greater-than rather than checking an exact amount, so the test doesn't depend on the gift's size. The gift fills the bank, so a notice InfoPopup follows, and I'll leave a comment saying so, otherwise that extra tap looks unexplained. Next I upgrade and finish in ResistanceBaseUpgradeScreen.

I check the saved resistanceBaseTutorialState against Tutorial.FinalStateName right after the finish, before the closing popups, because the state is saved as done at that point. Then I close BaseDefenseNodeUpgradeInfoPopup and the last TutorialInfoPopup. At the end I assert that the special tutorial is no longer running and that baseDefenseUpgrades has VAULT_1. This pins down three things: the flow runs to the end, the currency really arrives, and both the in-memory state and the saved state show completion. Each RunUntil gets a readable label so a timeout shows which step stalled.